Several robustness problems need fixing. A MAC address whose first byte is below 0x10, such as 02:C8:D7:…, is displayed and written to the CSV wrongly because its leading zero is lost. If the downloaded database version file has no date line, the update should fail cleanly and keep the stored database version. Web responses and clients should always be released. Scanning a text file for the firmware version must not run past its end.

Both MAC paths, the options update and the CSV row, build a 48-bit value and format it with "{0,1:X}". The ",1" is only an alignment width, not zero padding, so a first byte of 0x02 yields eleven hex digits. FormatMAC then splits the wrong characters into pairs. I should use "{0:X12}" so there are always twelve digits. I will test this with 02:C8:D7:00:01:0B through UpdateMACOption and with a 0x02 row in the CSV. In DownloadDBFile, the code reads updinfo[1] and updinfo[2] from GetDBUpdateInfo with no checks. A null list or one with fewer than three entries throws, and with only two entries DBVersion is already overwritten before updinfo[2] throws. I will return false before touching Options, so DBVersion keeps its old value. The test serves a version file with only "cameras" and "1.1.0" and expects false with "1.0.0" kept, then a full three-line file and expects true.

For cleanup, the response in the info reader is never closed, so I will close it next to the stream and reader disposals. The WebClient goes in a finally block, so it is also disposed on the WebException path that returns false. The firmware scan loops while i < Length, but its condition reads up to i + 3, so a file ending near "fwv:" can index past the end. I will bound the loop with i + 6 < Length. This probably matches how far the body reads after the marker, but that still needs a check.